The promotions card and the related price-list code refer to their SQL commands through identifiers that follow no common pattern. Some are Italian verbs (EliminaSconti, SettaIdRiferimento), some English (CopyRighe, DeletePromozione), one is upper-case with an underscore (READ_righePromozione), and several no longer describe what they are used for. This makes it hard to tell which query a call runs, or to find every place that touches promotion rows. I want every command reference in these cards renamed to one consistent, descriptive scheme. The behaviour of reading, conflict checking, saving and deleting must stay exactly the same.

The promotion card uses SqlCommandPromozioni members in a few places. It uses ReadRighe to build the "RighePromozione" temp table, both on a new read and when the card is not only browsing. It uses ReadPromozioneConflittiDate to look for date conflicts against the temp rows. Before the update it runs three commands through mDb on the temp table: PulisciRiferimentoProdottoEsclusione, then EliminaSconti with the IdPromozione parameter, then SettaIdRiferimento. In Update it runs DeletePromozione on both the Deleted and the Modified/Added path, and on the second path it then runs CopyRighe with the deleted-state parameter. The names are a mix of languages and naming styles. DeletePromozione reads as if it removes the header, but the comment beside it says it deletes the stored rows before the temp rows are copied back.

The goal is naming only. I want each identifier to say what it acts on, and to follow a verb-then-object pattern. The read becomes ReadPromozioni. The conflict query becomes CheckDateValiditaAltrePromozioni. The pre-update commands become UpdateIdListinoRighePromozioni, UpdateRighePromozioni and UpdateIdRigaPromozione. The delete and copy become DeleteRighePromozioni and InsertRighePromozioni. I keep each call site's arguments, placeholder and parameter set as they are: TempTablePlaceHolder for the reads, RighePromozioniTableName for the temp-row commands, string.Empty for the delete. I also keep the order of commands. The Italian comment about clearing the product/category reference stays next to the first pre-update command. I need to confirm that the SQL bound to that renamed member is still the same statement, because its new name leans towards the listino id.

I could keep the old members as aliases beside the new ones, to soften the change. I won't, because two names for one query is the confusion I am trying to remove. The compiler will flag every reference I miss, which is a stronger guarantee than aliases give.

The real risk is in how GetSqlStringCommandNew resolves a member to SQL text. If it looks the text up by the member's name, for example through a resource key, then the resource keys must be renamed with the enum. Otherwise a call will compile and then fail at run time. If it goes through a switch or an ordinal mapping, the mapping has to move in step. I still need to look at the data layer to see which of these it is. The ordinal case also matters if any member's numeric value is stored or logged anywhere.

The same scheme extends to the neighbouring cards, so they need changing too. The promotion detail widget read becomes ReadPromozioniRigaDettaglio. In the price-list SqlCommand enum, ListinoPermanenteGestione and ListinoRigheScontiRead become ReadListinoRigaDettaglioMaster and ReadListinoRigaDettaglioSlave. The validity, product and quantity temp reads become ReadValidita, ReadArticoli and ReadQuantita. CheckUnitaMisuraImport becomes SelectForUpdateCodUnMisImportazione. CheckUnitaMisura and the customer/supplier ListinoPermanenteGestione variants keep their names. The enum definitions and the SQL text store need the matching edits. I also need to search the rest of the project for any remaining references.

For testing, the most useful check goes over every member of SqlCommandPromozioni and SqlCommand and asserts that each one resolves to non-empty SQL. That catches any resource key I missed. Beyond that, I should run the promotion card end to end. That covers loading for edit, a date-conflict check that must still report an overlapping promotion, a modify-and-save that deletes and reinserts the rows while skipping rows marked deleted, and a delete. The resulting data should match what the card produced before the rename.